When passwords don't match on registration or the change-password form, the "Passwords do not match" message never appears on screen. Other validation messages do show. Users get no explanation for why their submission was rejected. The mismatch error should be visible like the rest.

Right now, when ConfirmPassword.Value differs from Password.Value, the page model sets ConfirmPassword.IsValid to false and appends the message with Errors.Add. The string does land in the collection, which is probably why the existing test that inspects the model's Errors passes. The UI still doesn't show it. My guess is that Errors is a plain List<string> bound to a label. Mutating that list raises no property-change notification, so the binding keeps showing the old contents. The other validation messages probably appear because the validator assigns a fresh collection.

Swapping in an ObservableCollection would mean checking what Errors is declared as and how the label's converter reads it. The lighter fix is to assign a new list built from the current Errors plus the mismatch message in both places. The property setter then fires and any earlier errors are kept. Tests should check that the message is actually displayed on the register and change-password screens, not just that the model contains it.